The console dump of the scene prints scripts, visible panels and on-screen text, but it says nothing useful about the maze puzzle. When the path grid is on screen, I cannot tell from the output what the maze looks like, where the character stands, which way it faces, or where the checkpoints are. I want the dump to draw the maze as a small text grid whenever it is shown, so the puzzle's state can be read without looking at the screen.

Today the walk over the game objects prints a line for scripts showing panels and a line for each object with text, and that is all. The maze object named "pathgrid", which has a SyranexVisualHintGrid, gets no special treatment, so none of its layout appears. I'll hook in at the same place as the other per-object prints: when the name is "pathgrid" and the component is present, hand it to a new helper. That helper finds its sibling "movechar" and "cpgrid" under the same parent and prints one line per row, using the grid's own rows, columns, cellSize and GetCellPosition rather than working out cell spacing myself.

For each cell I put a character mark if the cell's position (the grid's anchoredPosition plus the cell offset) is within half a cell of the character's anchoredPosition. This probably assumes the grid and the character share a parent space, which the common parent makes likely. Otherwise I mark a checkpoint where the child of "cpgrid" at the same index has a sprite and non-zero alpha, guarding with childCount since that grid may hold fewer children. Otherwise I mark a path cell if the cell's sprite is named "grid_path", and anything else is a plain cell. The turn is the character's z rotation, appended to the first row. It is worth checking that the character marks the right cell and that hidden checkpoints do not appear.